The Excel-to-PDF conversion casts the workbook to the underscore-prefixed `_Workbook` interface before exporting and before closing. This clutters the code and is hard to follow. Call these directly on the workbook object, with no change to what the PDF export does.

Right now the code opens the workbook through `excelApp.Workbooks.Open` and gets back a `Workbook`. It then casts that object to `_Workbook` twice: once to call `ExportAsFixedFormat` with `xlTypePDF`, and once to call `Close` with `xlDoNotSaveChanges`. In between, the plain `workbook` variable is already used to set `Saved = true`. So the casts are inconsistent with the surrounding code. They also name an underscore-prefixed interface that a reader has to look up. `Workbook` exposes these members itself, so calling them directly on `workbook` is clearer.

One edge case needs care. `Close` may also exist as an event name on the interop workbook type. If so, an uncast `workbook.Close(...)` could probably raise an ambiguity warning, and I need to check that the build is still clean. The argument lists stay the same, as do the `Saved` flag, the null assignment and `Quit`. A test should confirm that a sample workbook still produces the PDF at `outputpath` and that Excel closes without a save prompt.